The certificate-approval code in the TCP layer writes the remembered certificate hash to a registry path and value name that are spelled out as literal strings, and the same text is repeated for the read and for the write. If the two copies drift apart, or the application's registry root changes, approvals are silently lost. The registry location should be defined once and shared with the rest of the configuration code.

Today the validation callback reads the value "Hash" from HKEY_CURRENT_USER\Software\Selvadex\Evdenia\AllowedCertificates\{_host}|{_port}. If the value matches the certificate's hash and there are no hard errors, it accepts. When the user approves, it writes the same hash back under an identical hand-typed path. Two copies of one string are the weak spot: a typo in one of them means the prompt appears every time. Other parts of the project are moving literal strings into shared constants, such as CLI switches, the ini file name and the paste length. So I want the registry base path, the certificates subkey and the hash value name to come from a RegistryConstants class in Evdenia.Configuration.Registry. That needs a new using directive here.

I keep the per-host-and-port suffix and the "|" separator inline, because they are per-connection data and not a fixed name. The constants must produce exactly the old path and value name. Otherwise hashes that users approved earlier would stop matching, and they would be asked again. The flow stays the same: hard errors still always show the dialog, and the callback still returns false after the user agrees. A test should check that the composed path equals the previous literal string, and that a hash stored with one port is not accepted on another port.